The day/night sprite colouring component has no way to set the hours of dawn and dusk. Each twilight needs its own start time, end-of-blue-light time, end time and a day-span reference in the Inspector, so other code and tests can rely on them.

Right now the component's settings region ends with `listaSprite`, an array of `ColoreSpriteGiornoNotte`, just after an inspector button. Nothing there describes when the twilights fall. Other code probably expects the settings for dawn and dusk to be reachable as `dawnProperties` and `duskProperties`. I'd rather not add loose floats. Instead I'll add one small serializable nested class, `ProprietaCrepuscolo`, and use it for both dawn and dusk. It holds `dawnStart`, `dawnBlueEnd`, `dawnEnd` and a `Vector3 timeOfDay`, whose x is the first hour of the span, y the current hour and z the last hour. All hours run from 0 to 24.

I'll set both fields to new instances so they are never null, even before Unity serializes the component. A stackable header and a space before them keep the Inspector consistent with the rest of the region. The field names start with "dawn" even inside the dusk instance, which reads oddly. They may be what callers use, so I'm keeping them. I still need to check how the rest of the project consumes these fields. A test should check that both properties are non-null on a fresh component and that the values survive serialization.